On the enemy sect detail panel, the position label takes the enemy's `wodiZhiwei` and renders it with the role-position name helper. That is the wrong name table for a sect position, so the label can show the wrong title. The panel should show the enemy's sect position name.

The panel fills `obj_label_zhiwei` by passing `m_roleVO.wodiZhiwei` to `Utils.GetRolePositionChName`. The field name says this value is the enemy's sect position (zhiwei). The helper's name says it converts a role position, which is a different mapping. This is probably why the label reads wrong. The neighbouring labels on the panel (menpai name, relationship name via `GetRSCHName`) already look up sect-specific data, so the position label should too. I will call a sect-position name helper, `Utils.GetZhiweiChName`, with the same argument. I still need to confirm that this helper exists in the partial `Utils` class and covers every value `wodiZhiwei` can hold, including 0 or an unset value.

Other `Utils` partials are being reorganised at the same time, and a time-format call site elsewhere is moving to `TimeNumToStr.getTimeStr`. This file may need a matching `using` for the utils namespace, which I should check. A test should set `wodiZhiwei` to each known position and assert that the label shows the matching sect position name. It should also cover an unknown value.